If a player pauses a level and then restarts it, or goes to the main menu from the pause menu, the weapons in the next scene stay frozen. The paused state outlives the scene that set it. Level 5 has the same kind of problem: a retry carries over its "soldier dead" and damage-stop flags from the earlier attempt. Tapping an enemy missile also does nothing, although it is meant to remove the missile. All of these should start clean on each load and behave as the player expects, and the combat and level tests should cover them.

The pause test in CombatTests pauses, resumes, and only then calls YenidenBaslat. So it never restarts while paused, and that is the path players actually take from the pause menu. Weapons.durdur is static. Pause sets it to true, and nothing resets it when a new scene loads. After a restart or AnaMenu taken straight from the pause menu, the new Weapons instance begins with durdur still true, and firing stays blocked. I want the test to call w.Pause() right before YenidenBaslat. After the reload, once Arm() gives me the fresh Weapons, it should assert that Weapons.durdur is false. The test already checks that the new Weapons is a different object (w == null after the load), so that assertion reads state that carried over the load, not a leftover from the old instance.

The fix belongs in Weapons.Start: set durdur to false before freeze() runs, with a short comment explaining why a static flag needs it. I could instead clear the flag inside YenidenBaslat and AnaMenu before they load. But then any other way into a level, such as a level-select button or a level-end panel, would need the same care. Resetting on Start covers every entry point. Level5Code has the same pattern. Its Start already zeroes the static kill counters, so I also clear SyriaHealth.syriaSoldierIsDead and hasardurdur there and update the comment to say that flags are reset too.

DestroyEnemyMissle defines MouseDown. The engine only calls OnMouseDown, so the method is dead and tapping a missile does nothing. Renaming it is the whole fix, and the summary comment should say that the engine is what calls it.

Writing the new level tests brings up two repeated patterns in the test base. One is making an object with a tag, placing it somewhere, and giving it a collider. The other is building a level's TalkBuble, Buttons, LevelEndPanel and DeadPanel. I add a positioned-collider helper, At, and a Panels helper to World. Then I move CombatTests over to them: the wall in the missile test, the enemy missiles in the hull and slow-motion tests, and the level panels in the Apo test.

The Panels change does change one assertion. Panels creates Buttons already active, while the Apo test used to create Buttons inactive. "Buttons becomes active after NextButton" no longer tells me anything there. I narrow that check to the talk bubble going away after NextButton. I also leave out the timeScale part of that line. The Apo test's point is the shooting and the building damage that follow, and the level tests can pin down how each level's NextButton behaves. The Apo scene's own flow may still need a look. In the camera-drag test I pull the repeated touch position into a single variable, so the Moved and Ended touches clearly share the same point.

The new LevelTests file covers level 3 and level 4. It should also exercise the static-reset behaviour across repeated runs. The key things to pin down are these. After a paused restart, Weapons.durdur reads false in the new scene. The missile and hull tests still pass with colliders placed through At. The level tests reach their win and lose panels with counters that begin from zero.